The HTML string helpers in CalreVik.Framework.Helpers can only be called as plain static methods, e.g. StringHtmlTools.CleanHTMLTags(text). Callers want to write text.CleanHTMLTags() and list.ToHtmlList() directly on strings and string lists, so the code reads more naturally.

Today StringHtmlTools is a non-static class holding static helpers, plus static Regex fields such as RegexHref and RegexSrc that are set up in what is probably a static constructor. CleanHTMLTags(string, bool preserveLinks = false) and ToHtmlList(IList<string>) take their input as an ordinary first parameter. C# only allows extension methods in a non-generic static class. So I mark the class static and add `this` to the first parameter of those two methods. Static fields are allowed in a static class, so they stay as they are. Nothing appears to create instances of the class, but I still need to check for any `new StringHtmlTools()` in the solution, because that would stop compiling.

Existing static-style calls keep working without change. Extension calls also need `using CalreVik.Framework.Helpers` at the call site. Null input keeps its current behaviour: CleanHTMLTags checks for null first, and ToHtmlList returns null when given null. This matters because an extension call on a null receiver does not throw; it passes null straight into the method. A test should call both forms on normal values and on null values, and assert the results match.